Every FacebookLoginButton shares one default Permissions array. If code changes an element of a button's default permissions, every other button that never set Permissions sees the change as well. A comment now tells people to assign a new array instead, but that is easy to miss. Each button should start with its own independent copy of the defaults, "public_profile" and "email".

At present, PermissionsProperty is created with a literal new string[] { "public_profile", "email" } as its default value. BindableProperty stores that one object and gives it back to every instance that has not set the property. Arrays are mutable, so writing edited.Permissions[1] = "user_friends" on one button quietly changes the defaults of every other button. The summary comment only warns about this. It does not prevent it.

BindableProperty.Create accepts a defaultValueCreator, which runs per bindable object. I'll pass null as the static default and supply a creator that returns a fresh array for each button. This stays a one-line change: the property type, the binding mode and the public Permissions accessor stay the same, and the warning comment can go. Exposing a read-only collection or copying the array in the getter would change the API or allocate on every read, so the creator fits best. A test should change an element of one button's Permissions, then check that a new FacebookLoginButton still reports exactly "public_profile", "email".